When a weekly travel speed is saved with its speed switched off or left empty, the stored speed ends up with the editor's current unit. It should keep the value and unit it already had. Changing the display unit must not silently turn 30 mph into 30 km/h.

Today, PrepareItem on the weekly travel speed view model sets travelSpeed.Speed from the editor only when SpeedEnabled is true and Speed is non-null. Even then it copies only the value. Later in the same method it always rebuilds travelSpeed.Speed from travelSpeed.Speed.Value and the editor's SpeedUnit. So an empty or disabled editor still stamps its unit onto the existing speed. A speed of 30 miles per hour becomes 30 kilometres per hour. That unconditional rebuild is the bug. Patching the unit inside it would not help, because it runs on every path.

I will build the speed inside the guarded branch, from both Speed.Value and SpeedUnit, and drop the rebuild. When the guard fails, the item's speed is left exactly as it came in. The test covers that case. The editor is set to KilometersPerHour with SpeedEnabled true but no Speed. The item holds 30 MilesPerHour, and after PrepareItem it must still equal Speed(30, MilesPerHour). One open question: the removed line dereferenced travelSpeed.Speed without a null check. Callers that relied on it always setting a unit probably need a look.